Clicking a recent connection in the Recent tab does nothing today: launching is disabled and only logs a warning. Users should be able to relaunch a recent local RDP connection straight from that list, the same way they connect from the repository tree.

Right now RecentConnectionsViewModel builds CreateSessionCommand as an MvxCommand whose execute only logs "Launching {Secret} is not available" and whose can-execute always returns false, so the recent list can never open anything. The session manager is getting Launch and CanLaunch, which open a start tab, record the launch in the recent history and then open the session tab. So the view model should take Managers.ISessionManager through its constructor, keep it in a field, and delegate to it rather than keep its own launch logic.

The command becomes an MvxAsyncCommand<object>, since Launch returns a Task. Its execute casts the parameter to RecentSecretViewModel and passes SecretId and ConnectionSource. Its can-execute first checks that the parameter is a RecentSecretViewModel and then asks CanLaunch. That way a null or foreign parameter, a locked store or a non-RDP secret simply disables the command. Whatever constructs this view model needs the extra dependency, probably through IoC. Tests should pin that can-execute is false for a non-RecentSecretViewModel or a secret CanLaunch rejects, and that executing calls Launch with the recent entry's SecretId and ConnectionSource.